The near-path check compares a task's total driving slack, which is in minutes, against the driving-slack limit expressed in days. The lower bound therefore never accounts for the task's calendar. Both bounds should be in minutes, so near-path classification is correct.

Right now the check computes upperLimitVal by taking _drivingSlackUpperLimit plus _settings.NearPathSlackAdder and multiplying by cal.MinutesPerDay(pathTask). The lower bound, though, compares totalDS directly against _drivingSlackUpperLimit, which is still in days. So a task whose slack in minutes barely exceeds the day count passes as "near", even though it is really within the driving range. The comment even admits the mismatch. The fix is to convert the lower limit with the same calendar factor and compare totalDS against that minutes value. Reusing pathTask.TaskCalendar() keeps both bounds consistent per task.

Edge cases: a limit of zero gives a lower bound of zero either way, and the strict greater-than and inclusive less-or-equal semantics stay as they are. A test should use a calendar with a known minutes-per-day value. It should check that a slack exactly equal to the converted limit is excluded, one minute above it is included, and the upper boundary is still inclusive. Callers relying on the old behaviour probably need a quick look.